Pan and tilt speed commands drive the camera wrongly. A value of 0 should stop movement, and -100 % and 100 % should give full speed in each direction. Today, 0 produces the device's minimum speed and negative values go beyond the device's limits. The mapping needs to be correct.

SetVelocity reads the cached VelocityLimits and clamps panPercent to the range -1.0 to 1.0. It then builds the rotation as xMin + (xMax - xMin) * percent, and does the same for tilt with yMin and yMax. That formula suits a 0-to-1 input, not a signed one. At 0 the result is xMin, which is probably full speed backwards if the limits are symmetric, so "stop" never stops the device. At -1 the result is xMin minus the whole range, which is outside the device's limits entirely. So the clamp's promise to stay in range does not hold.

I will scale the maximum directly: x = xMax * panPercent and y = yMax * tiltPercent. I also considered a midpoint plus half-range formula, because it would respect asymmetric limits. But then 0 would not give 0 unless the limits are symmetric, and giving 0 for stop matters more. This choice assumes xMin is about -xMax. I still need to check what the device reports, and whether tilt is clamped the same way pan is. The cast truncates toward zero, which is fine here. A test should confirm that 0 maps to 0, ±1 maps to ±max, 0.5 maps to half of max, and out-of-range inputs are clamped first.